The job list's right-click menu offers Pack and Go even when nothing is selected, and choosing it then, or Tools > Pack and Go, just reports an error. Merge is offered on the BatchJobs folder, which should never be merged. Pack and Go should need a selection, and with none it should quietly do nothing. Merge should be unavailable on BatchJobs. Also, merging the same folder again and again should give each merged job its own name: no suffix, then _1, then _2.

ContextMenuStrip1_Opening counts the selected jobs and folders and turns each item on or off from those counts. cmnu_pag is never touched there, so it keeps whatever state it starts with, probably always on. PackAndGo reads lvJobs.SelectedItems.Item(0) straight away. With nothing selected that read throws, and the catch turns it into an error message. cmnu_MergeJobs is on for any single folder with no jobs, and BatchJobs is one of those folders.

I'll enable cmnu_pag from the same nJobs + nFolders > 0 test that Delete uses, so "any item but '..'" holds for it too. For Merge I'll add a check that the folder's GUID in SubItems(3) is not Data.Defaults.BatchJobFolderGUID. I'll join the two tests with AndAlso so SelectedItems(0) is only read once the count test passes, which means something is selected. I still need to confirm that item 0 is always that folder and never ".." when ".." is also selected. The menu state does not cover Tools > Pack and Go, which shares the cmnu_pag_Click handler. So that handler needs its own early exit when SelectedItems.Count is 0, and the comment in PackAndGo about relying on the catch should go. In the merge code, the suffix should use intJobCount, taken right after filtering, and not Data.dvJobRecords.Count read later. I'll update the summary comment on the Opening handler to match.

Tests should open the menu with nothing selected and with BatchJobs selected, and expect "False False" and "True False" for Pack and Go and Merge. Clicking Tools > Pack and Go with no selection should produce no message. A folder merged three times should give MergedJob_X, MergedJob_X_1 and MergedJob_X_2.